The text-decoding field is named inconsistently across the app: `en11` in some classes and `en` in others. One form even has both fields, and one method shadows the field with a local copy. The name says nothing about what it holds. One clear, uniform name is wanted so the decoding code is easier to read and maintain.

In this form the private field `en11` holds `System.Text.Encoding.Default`. It is used twice: to decode the 12 bytes at offset 39 of `btin` into the unit number, and to decode the 8 bytes at offset 79 into the date. Both results have "#" stripped. The same field shows up under `en11` or `en` in several other classes. One form carries `en` and `en11` with the same value, and another declares a local `en11` inside a method that hides the field. Nothing about behaviour is wrong. The name is opaque, and the duplicates make readers wonder whether the two differ.

I'm renaming to `encoding` everywhere rather than changing the value. Switching away from `Encoding.Default` would change how vehicle numbers decode on different locales. That is a separate decision. In the form with both fields I keep one, and I delete the shadowing local. Every use must be updated, or the build breaks. I'll grep the remaining files for `en11` and for `en.` so no stray reference is left. There is no new behaviour to test. Existing decoding of the unit number and date should stay byte-for-byte the same.